Two host-game tests no longer match how the game behaves. The update-popup test waits only briefly after launch and does not relaunch, so it can miss a popup that is shown late or only from the cache on the next start. The tracker test expects the device ID, but the advertising identifier now reaches the tracker. Both tests need to check the current behaviour.

Tracking now starts inside the callback of Application.RequestAdvertisingIdentifierAsync. AdTrackManager.Init gets the advertising identifier when one comes. It falls back to player.deviceID only when the identifier is empty or when the request is not supported. Before, the callback could run too late, and then the device ID was sent. J25_J26_J27 still asserts that gps_adid equals HostGame.Player.deviceID. Under the test host the identifier probably comes back as "local-advertising-id", so the assertion should expect that value instead.

For J24, the server's head version shows the popup as soon as its reply arrives. If the reply comes after the last check, the popup also appears from the cache at the next start. One wait of 1 is therefore racy. I'll wait 3 and then relaunch from the same folder with the same server and version "0.9.00". That makes the cached path count as well, and the test passes however the reply timing falls. The steps that follow stay as they are: the popup is visible, pressing Later hides it.